Offer PDFs can contain an article row followed by an additional-description row for the same line. Nothing currently checks that such an offer still renders correctly. I want a regression test confirming that the items table still shows the article and that the closing note still appears, so this common layout cannot quietly break.

`GeneraPDF.Offerta_ListinoPDF` takes a title, a `TestataOrdine`, the list of `RigaOrdine` rows and three boolean flags. It writes a PDF into the workspace, and the existing tests read it back through `Pagine`. An additional description is a second row with the same `IdRiga` as its article. Its `TipoVisualizzazione` is `DescrizioneAggiuntiva` and its `Articolo` is empty, so `Codice` and `Descrizione` are unset. That is the risky part. If the row loop reads article fields without checking the row type, or groups rows by `IdRiga`, the table could lose the article, or generation could stop before the final note. I am only adding a test, not changing `GeneraPDF`.

I build the workspace the same way the earlier tests do, with an empty dictionary of stubs. I pass a minimal header with a customer code and all flags false. Then I check two things in the concatenated text. First, "|ART01|" must be present, matching the pipe-delimited cell format the earlier tests expect, which proves the table was drawn. Second, "OFFERTALISTINOPDF.NB" must be present, which proves the closing note was reached. That text looks like a key shown unresolved, probably because the workspace has no translations.